Several user-centre screens misbehave. After one failed profile save, the next save can wipe fields the form never shows, such as the phone number. Pressing Enter in the password-confirm box submits the change twice. Any non-Back key, even volume up, closes an open news page. The settings screen counts files that cleaning never removes in its cache size. An unreadable stored push reply should leave the message list empty instead of breaking the user centre. Each should behave as a user expects, and the tests should hold that behaviour in place.

The profile activity puts the reply from `ModifyUserInfo` straight back into `userinfo`. Its own comment admits that a failed call can leave that null for the next tap. So when someone retries after going offline, the request is built from nothing, and fields the form never edits, such as `telphone`, are lost. The fix keeps the reply in a local and adopts it only when it carries a `userid`. In `EditProfileSavesToTheServer` I first set a phone number on the server with `ModifyUserInfo(..., false)`. Then I tap `btn_Update` while offline and expect "修改失败", go back online and expect "修改成功". Last, I check that `telphone` still reads "13900000001" next to realname, city and zipcode.

Both `OnSearchKeypress` handlers act on Enter without checking the action. A single key press sends a down and an up event, so the update runs twice. I'd rather fire on the down event than the up, because down is when the user expects the form to go. I also swap `Hide` for `Dismiss` on the progress dialogs so a leftover dialog cannot outlive the screen. The password test now submits with `Device.Key(Keycode.Enter, "Update_confirmpwd")` in place of the tap. Then it waits 2000 ms to show that no second toast appears. That timed wait is the assertion that pins the once-only behaviour. The login check afterwards still proves the new password took. While in that activity I also want a login made after creation to be seen on the next tap, so it re-reads the user when none is held.

The web page activity's `OnKeyDown` finishes on any key once the view can't go back. Volume up therefore closes the page. Limiting `Finish` to `Keycode.Back` is the narrow fix, and `base.OnKeyDown` still handles everything else. In the message-list test, after the content page opens I send key 24 (volume up) and check that `WebViewActivity` is still current before pressing Back. The same check goes into the daily news page test.

The settings test expects 12.00kb before cleaning and 2.00kb after. The size label counts files that cleaning deliberately leaves, such as `cache_indexHotNews`, so the number never reaches zero. The wanted figure counts only the files marked clearable, which means 10.00kb before and 0.00kb after. The test also keeps its check that the hot-news cache survives. The size calculation itself is in another file and still needs a look to make it filter the same way the clean does.

For the push reply, I store "{\"info\":[}" under the push key's MD5 hash with the `_canclearcache_` suffix. Then I assert that the user centre opens with `Lv_user` at zero rows before the subscriptions tab is even tapped. I still need to check how the push parse copes with a malformed body. It should fall back to an empty list rather than throwing. The existing prompt and zero-row assertions after tapping `Ll_dy` stay as they are.